Nothing in the map tests checks what happens when a player buys props in the item shop and starts a run. We want coverage that the bought start sprint and the chosen super-box effect really apply once the run begins. Without it, the shop can charge stones and deliver nothing.

The map tests already drive the item shop through the ItemShop helper, and they cover the case where a player with no life left is refused a start. They do not cover a paid start. I want a test that gives the player stones, clicks the first item and then presses the fourth item until KPurchasingItemManager reports the HitLossDecrease super-box effect. The super box probably picks its effect at random, so a loop that keeps clicking is more reliable than one fixed click. The test then presses start and waits frame by frame for KIGameMode to reach state 1, capped at 2000 frames so a broken start cannot hang the suite.

Once the run is live, the test should check several things together. The player has isSpeedUp set, the magnet radius is 30, and the start-sprint object count is 1. hpHitLossRatio should be lower than the character's init_hpHitLossRatio, which shows the super-box effect took hold. The test disables the mode at the end so that later tests start clean. At the same time, tests in other files are being trimmed or folded together, for example the magnet and skill-cooldown checks. That is why this feature gets a single end-to-end test here.